The view mediators use mismatched lifecycle and notification names, such as OnRegister versus RegisterNotifications, OnPause versus OnActivate, and ViewComponent versus View versus Widget. This quest mediator should follow the shared mediator lifecycle so that interest registration, notification handling and setup run through the same hooks as every other mediator, and so that behaviour is predictable.

Right now this mediator registers its notification interests in OnRegister through ViewComponent.RegisterNotifications and receives them in OnNotification. It looks up the TownHall requirements, such as requirementHasCampaign (9818) and requirementHasSandPeak (9819), in OnPause, and the comment there says OnState depends on OnPause having run before any notification arrives. Teardown unregisters each notification through ViewComponent.UnregisterNotification. The sibling mediators are moving to a common contract: RegisterNotificationInterests, HandleNotification, OnRegister and OnRemove, with GetView() providing RegisterMediator and RemoveNotification. I'll rename the overrides to match, and where OnRemove is already in place it stays.

The risky part is ordering. The requirement lookups move from OnPause into the new OnRegister, which chains to base.OnRegister(). I'm relying on the base class calling OnRegister before any notification is delivered. If RegisterNotificationInterests runs first and a QuestViewStateChanged notification arrives straight away, OnState would read null requirements. I still need to check that ordering in the base, and the comment that names OnPause should be updated too. A test should register the mediator, send a state-change notification, and assert that OnState sees populated requirements. It should also assert that removal stops further deliveries.